When a file upload fails, the SDK still returns the file id, so callers can mistake a failed upload for a successful one. A failure while marking the file as failed can also raise a new exception. Failed uploads should return an empty id and never throw during cleanup.

Right now the upload method's catch block logs "上传文件异常" with the message. If a fileId was already assigned, it calls fileManageRequest.UpdatedFile with FileState.FAIL, then returns fileId unchanged. That is two problems. The caller gets a non-empty id for an upload that did not complete, and probably treats it as success. And if UpdatedFile itself throws (bad network or token, likely the same fault that broke the upload), that exception escapes the catch block and hides the original failure.

I'll put the UpdatedFile call in its own try/catch and log the secondary error's message under the same label. After that I clear fileId to string.Empty inside the non-empty branch. The return statement stays as it is, so an empty string means failure. Callers that compare against a non-empty id still need a look. Tests should cover three things: an upload exception returns empty, an UpdatedFile exception is swallowed and the method still returns empty, and the success path still returns the id.